Three cache methods in the Plugin.Sdk.Services cache code compute the cache key from key and id into `cacheKey`, then call `GetCacheKey(key, id)` again to build the BsonValue id. The key is built twice, and the local can drift from the id actually used. Each method should build the key once and use that value for both.

In each of the three methods, the code builds `cacheKey` with `GetCacheKey(key, id)` and then builds `objectId` with a second identical call. Only the BsonValue goes to the collection. `cacheKey` is probably used for logging or error messages. If `GetCacheKey` ever became non-deterministic, or someone edited only one of the two calls, the logged key and the stored id could differ. I'll pass `cacheKey` into `new BsonValue(...)`. I'm not inlining or dropping the local, because the rest of each method may still read it.

The same pattern shows up in `LocalCacheService` with `keyBsonValue`, so I'll tidy it there as well. Alongside that go a few small cleanups: a redundant cast in `GetObjectFromJson`, `TimeSpan.TicksPerMillisecond` in place of the literal `10000` (same value), a shortened `Key` type name, and a one-line theme lookup through `ResourceService`. None of these should change behaviour. Existing tests that read back stored entries by the same key should keep passing.